Several test helpers carry opaque phase-numbered names: P5Scene, P9Net, P8Growth and P10Server, plus a scene registered as "P5Empty". Those numbers say nothing about what the helpers do, so the tests are harder to read and maintain. The helpers should get names that describe their role, and every test should use the new names.

The message-box tests call P5Scene.Clean() at the start of each fact. That helper registers and loads an empty scene, currently named "P5Empty", then calls WindowControl.CloseAll(), so every UI test begins from a clean slate. The "P5" prefix is unclear and does not describe this. I'm renaming the class to UiScene and the scene to "EmptyScene". At the same time, the network and server helpers become ServerLink, GrowthRole and WorldServer.

This is a rename only, so it is not worth adding aliases or keeping the old names alongside the new ones. Every caller has to move in one pass, or the build breaks. That covers Clean() in the novice-guide, skill cool-down, window-control, head-bar and game-message tests, and ForgetWindow in the wing tests. The scene name is registered and loaded in the same method, so those two strings must still match. No new test is needed. The existing suite passing unchanged is the check that the scene reset behaves as it did.